Restoring the saved settings, stack and add-on state at startup is tangled into OnStart together with the licence check and the store-review prompt. Tests need to drive that restore on its own and check what comes back after a restart, without the review request firing.

Today OnStart does everything in one method. After the licence check it builds the real first page on a background task and restores what OnSleep saved. It then inserts that page before the splash root and pops to root, and at the very end it asks LicenseManager.ReviewCandidate and may call CrossStoreReview.Current.RequestReview. So nothing can reach the restore step without going through the rest of OnStart.

I'll move the page building, the restore and the root swap into a public async method that takes the status label OnStart already uses. The review prompt stays in OnStart, after an awaited call to that method, so running it alone never triggers a review. The early return on a failed licence check stays where it is, before the call, so the app's gating is unchanged. The restore body itself moves over untouched, so the order of operations is the same as before. A test should save state through OnSleep, run the restore, and check that the restored page is the navigation root and the stack and add-on state come back.